Remove the redundant casts from this utility class. Right now, in both the init path and the later cleanup path, the result of looking up the operation publisher gets cast to the exact type it already has. The code should read cleanly without these no-op conversions, while the behaviour stays the same.

Twice in this class I look up the publisher with ServiceLocator.LocateService<IOperationControlPublisher>(_serviceProvider) and cast the result to IOperationControlPublisher. The generic lookup probably already returns that interface type, so the cast does nothing and only adds noise. It is also one of many redundant casts of the same kind across the library, like (int) on values that are already int and (VarEnum) on an expression that is already VarEnum. I should confirm the return type of LocateService. If it returned object, dropping the cast would leave var typed as object, and the member access after the null check would stop compiling. Either way the compiler will catch it.

The null checks after each lookup stay exactly as they are, so a missing publisher still means nothing is subscribed or unsubscribed. The second lookup still depends on Init having stored _serviceProvider. No new test is needed. The existing build and tests should pass unchanged.